The AdMob banner state flag and the related log messages in AdControll spell the network as "Amob" instead of "Admob". Searching logs or code for "Admob" misses the banner show/hide traces, and the mismatch next to the correctly named Cauly flags makes the banner logic harder to read. Everything should be spelled "Admob" consistently. Banner behaviour must not change: show, hide and close should work exactly as they do now.

The field b_AmobBannerShowing tracks whether the AdMob banner is on screen. HandleAdClosed clears it when mBannerView is the sender. BannerShow returns early if either this flag or b_CaulyBannerShowing is set, and otherwise shows mBannerView when not in the _PLAY state and b_BannerLoaded is true, then sets the flag. BannerHide checks the flag before calling mBannerView.Hide() and then clears both flags. The "AmobBannerShowing" and "AmobBannerHide" print strings carry the same typo. This is a pure naming issue and the logic itself is fine.

I'm renaming the field to b_AdmobBannerShowing and correcting the two log strings. I'm not adding a new flag or alias, because two names for one state would invite divergence. The field is a private bool with no access modifier, so it is probably not serialized or referenced from other classes, but I should still search the project for "Amob" to catch any reflection, string lookup or other script that uses it. Every read and write has to be renamed together, or the class will not compile. There is no behaviour to test beyond checking that it compiles and doing a quick manual check: the banner shows in the menu, hides during _PLAY, and comes back once BannerHide has cleared the flags. The new log text should appear in the output.